The video client's request-queuing code picks its AMQP protocol from whatever the process environment says, and passes queue arguments as an untyped table. It should connect with the client library's standard protocol and typed arguments, so that transcode requests queue the same way on every machine and can be tested.

Today the client builds a ConnectionFactory whose Protocol comes from Protocols.FromEnvironment(), so which AMQP version it speaks depends on outside configuration. It also collects queue arguments such as "x-ha-policy" in a non-generic Hashtable. The RabbitMQ .NET client in use probably expects IDictionary<string, object> for QueueDeclare arguments, and the environment lookup makes behaviour differ from host to host. I'll use Protocols.DefaultProtocol rather than naming a specific AMQP version, so the library's own default decides. I'll swap the Hashtable for a Dictionary<string, object> and change the using from System.Collections to System.Collections.Generic.

The indexer assignment works the same on the dictionary. With XHaPolicy.All the queue still gets "x-ha-policy" = "all", and otherwise the argument set stays empty. This matters because QueueDeclare fails if the arguments differ from an existing declaration. Any other place that still uses FromEnvironment or Hashtable for queue arguments needs a look. A test should send a request to a fresh queue via an "x-ha-policy=all" URL, read it back with BasicGet, and check that every field decodes.